Under Mono, the flat drive combo box (drvCombo) paints once and is never painted again. Its flat border does not follow focus, and the selected row does not redraw. It needs to keep repainting correctly on Mono without losing the flat border look.

Today, WndProc handles WM_NC_PAINT entirely by itself. It sends WM_ERASEBKGND, sends the print-client message, draws the flat border with PaintFlatControlBorder, and sets m.Result to 1 so the default frame is not drawn. It never calls base.WndProc. Under Mono, the default handling is what ends the pending paint, so skipping it leaves the control stuck and it never paints again. The fix is to call base.WndProc first and then draw the flat border over whatever the default frame painted. Dropping the custom handling instead would lose the flat look. The SendMessage import currently takes lParam as object. I'll change it to int so passing 0 marshals as a plain integer.

A test should host the combo on a shown form. With another control focused, the top-left pixel should be ControlDark. After the combo takes focus it should be Black. The selected row should also show the SelectionColor1 to SelectionColor2 gradient.